The Score, GameOverController and Point scripts are cluttered with explicit casts, such as casting camera and text fields to Behaviour before toggling enabled, and casting objects to UnityEngine.Object before Destroy. The casts make simple toggles and destroys hard to read. The scripts should read as plain idiomatic Unity C# and keep exactly the same runtime behaviour.

In Score.Start and Score.Update, each toggle of mainCamera, playerCamCamera and clearText casts to UnityEngine.Behaviour before setting enabled. EnemyDestroy casts every element of enemies to UnityEngine.Object before calling Destroy. Camera and Text probably derive from Behaviour already, so the enabled property resolves without any cast. A GameObject, or whatever the arrays hold, converts implicitly to Object, so Destroy accepts it directly. The casts change nothing at runtime. Removing them only makes the code shorter.

The same pattern shows up in GameOverController, on text.enabled and on Destroy of points[i], and in Point, on Destroy(this.gameObject). I remove those casts too so the style is consistent across the scripts. I leave the GetComponent call with its explicit Text cast alone, because that cast is actually needed with the Type overload. A generic GetComponent would be a separate cleanup. I need to confirm that the declared types of mainCamera, playerCamCamera and clearText really expose enabled. If any of them were declared as a plain Component or GameObject, dropping the cast would fail to compile. A compile check is the main test. After that, a quick play test should confirm the cameras switch, the clear text appears, and enemies are destroyed when the score condition is met.